The friend tests carry comments that point at "jobs" by number: the class comment names jobs 31, 32 and 35, and each test's comment opens with "Job 31:", "Job 32:" or "Job 35:". A reader of the test file has nothing those numbers refer to, so they are noise. The comments should describe only the behaviour under test, with no internal work-item numbers.

In FriendTests the class header says "The friends (jobs 31, 32, 35):" before listing what the tests cover. Three test comments then start with a job number. TheFriendListSendsAMessageAndAGiftAndRemovesAFriend has "Job 31", TheIDSearchFindsAPlayerAndSendsAFriendRequest has "Job 32", and TheInboxAcceptsAFriendRequest has "Job 35". Those numbers probably tracked the work when the tests were written. They tell a reader nothing and will go stale. The rest of each sentence already says what the test checks, so I only drop the parenthetical and the "Job NN:" prefixes. Where a sentence then starts with "the", it needs a capital letter: "The list shows Bob", "The code Bob's profile shows", "The inbox lists".

I am not rewriting or shortening the descriptions beyond that. The line breaks stay as they are. These are only comments, so no test logic, name or behaviour changes, and no new test is needed. The existing tests should still compile and pass unchanged. Other test files probably carry the same job tags, so I should search the project for "Job " and "jobs" in comments and clean them up the same way, so the style stays consistent.